The soffit-of-deck analytics code stores the encoded design file in a throwaway local variable before assigning it to the request. The same pattern recurs across the UI project. I want it tidied into a direct assignment with no change in the bytes sent or in behaviour.

Right now the soffit-of-deck branch calls Encoding.Default.GetBytes on designfile and puts the result in a local fileBytes. The next line copies that local into _analyticsData.DesignFile, and fileBytes is never read again. The temporary only adds noise. I plan to assign the GetBytes result straight to DesignFile. The encoding stays Encoding.Default, the system ANSI code page, and the comment explaining that readers must decode the same way stays as it is. This keeps the output byte-for-byte identical. Switching to UTF-8 would change what readers receive, so that does not belong in a cleanup.

The same pattern appears elsewhere in the project. In the lap splice, shear dowel and special-structural-wall analytics paths, temporaries such as data and dataFile are assigned and then copied. Bitmap-to-VisualImage conversions, Image.FromStream, the path builder and the date formatter all return or assign through a named local too. I am collapsing all of these the same way. The MemoryStream used with Image.FromStream must still stay undisposed. No test should see a difference. At most, a check could confirm that DesignFile equals Encoding.Default.GetBytes of the serialized text.